The map screen's button handlers are only checked for buttons 1, 4 and 7, and only at the normal frame rate. Every map button should show only its own screen, play the click sound once, and slide the camera to its point, including buttons 2 and 3 and when frames arrive at half the usual rate.

The existing test on selesionarfase wires up seven screens (tela1..tela7) and seven points (posi1..posi7) through reflection. It then calls botao1, botao4 and botao7 and checks three things: only the matching screen is active, the camera ends at x = n·10 and y = n, and the AudioSource has played three times. Buttons 2 and 3 are never exercised, so a slip in either handler, such as a wrong screen index, a wrong point or a missing sound, would go unnoticed. Several other tests in this round are moving to Time.timeScale = 2 to catch movement that depends on frame rate, such as Lerp calls whose arguments run the wrong way. The camera slide needs the same check.

I will set Time.timeScale = 2 at the start, add 2 and 3 to the buttons the loop covers, and raise the expected sound count to 5, one per press. If a handler misbehaves at double time, or its slide does not settle within the test's wait, I will probably need to fix selesionarfase itself. Each iteration should still assert that exactly one screen is active and the camera position to one decimal place.